Emptiness checks on our collection types go through a method called q3k, which tells a reader nothing. The group-bounds and constraint code in the layouter uses it in many places, and so does the router and grid code: origin offsets, group bounds, filtering known nodes, building constraint lists. Anyone reading these conditions has to stop and remember what q3k means. We want every such check to read as a plain "is empty" test, with exactly the same behaviour, so the layout and routing logic can be followed and reviewed without that mental translation.

Today every "is this collection empty" question in this file goes through q3k(). Examples are fixedPositionConstraints when the origin offsets offsetX and offsetY are computed, children and info.children in the bounds code, knownNodes in the loop that replaces a reference with vu.HM(knownNodes) while GetInfo returns null, and nodes at the top of the two constraint-building helpers that return an empty ArrayList<Constraint> early. Both the negated and the plain uses rely on q3k returning true exactly when the collection has no elements. I mean to keep that meaning and change only the name each call site reads: IsEmpty().

I am not wrapping these calls in local helpers or rewriting them as Size() == 0 comparisons. Either would spread a second idiom through the code. The same rename applies to callers outside this file: the router cells, the crossing-cost extension, the grid-alignment stage, and an inner OrderData type that defines its own IsEmpty and currently forwards to keys.q3k(). That last one needs care. Its IsEmpty calls keys.IsEmpty() on the collection type, which is a different method, so it does not call itself. The method on the collection type is renamed as well. Anything still calling q3k will then fail to compile, which is how I find the remaining call sites, including files I have not opened yet.

Edge cases come down to preserving polarity. Each negation stays where it is, and so do the null guards before the calls, such as additionalIntervals == null and edgeCrossings != null. A group with no children must still receive its bounds. The offset must still be 0.0 when there are no fixed constraints. A test should check a layout with no fixed children (zero offset), one with fixed children (the node ends up at its requested position), and an empty node list, which must produce an empty constraint list.